RoleBase keeps two protected fields, defAction and roleFunType, that InitRoleBase fills from its arguments but that nothing in the class appears to read. They are dead state that makes the role setup harder to follow. The class should stop storing them while behaving the same as before.

RoleBase.InitRoleBase takes tX, tY, dir, defAction and fun. It sets up mapMar, copies defAction and fun into protected fields, then sets up the role point, the direction (falling back to down when dir is nullDir or None) and the registration. In this class nothing reads the two fields afterward. They are protected, though, so a subclass might still use them. Before deleting them I need to search the whole project for subclasses or other code that touches defAction or roleFunType on a RoleBase, and move that use to whatever owns it now. That search is probably where the other files come in.

I am keeping the InitRoleBase signature as it is. Dropping the parameters would mean editing every caller for no benefit, and the parameters may still matter to callers or overrides. So the method will accept the values and not store them. The rest of the method stays as it is. There is no new behaviour to test. A compile of the whole project, plus a quick check that roles still spawn facing the right way and register, is enough.